The boss attack code in the big switch over attack patterns uses local variable names that don't describe what they hold. The angle returned by Math.Atan2 is called "sokudo", which reads as "speed", and the suffixes don't match their case labels: case 9 uses "sokudo5"/"angleX5", and the vertical-only branch inside case 5 uses "sokudo2"/"angleY2". This makes the pattern code hard to read and easy to mix up when tweaking one attack. Please rename these locals so the names say they are angles and match the case they live in. Boss behaviour must not change.

Right now case 5 works out the angle from the boss to the player with Math.Atan2 and stores it in a float called sokudo. It then takes its cosine and sine into angleX and angleY. A nested branch in the same case computes the same Atan2 again into sokudo2 and keeps only the sine, as angleY2. That sine is the vertical part of a shot whose horizontal speed is fixed at -8 or 8, depending on map.boss.muki. Case 9 does the same with a Y offset of 64 on the boss position, as sokudo5, angleX5 and angleY5, and scales both parts by 4.

The problem is only the naming. The value is an angle in radians, not a speed. The number suffixes 2 and 5 don't match the case numbers 5 and 9, so a reader looking at case 9 sees "5" and may think it is tied to case 5.

C# scopes a local declared in a case section to the whole switch block. So each case still needs its own distinct names, or the compiler reports a duplicate. The nested branch in case 5 is its own block, but it sits inside the case 5 section where rot, angleX and angleY are already declared. Reusing rot there is rejected, because a nested local can't hide an enclosing one. I'll name the main angle in case 5 rot, the nested one rot6 and angleY6, and case 9's values rot9, angleX9 and angleY9. One could also hoist a single shared Atan2 helper, since the expression repeats. But case 9 uses a different origin, and that would change structure rather than just naming, so I'll keep this to a plain rename. The Japanese comments after each Atan2 stay as they are.

Edge cases: every use of the old names has to be updated. That covers both InitializeEnemyShot calls in the nested branch of case 5 and both calls in case 9. One missed reference would fail to compile, so the build is the main check. I also need to make sure none of the new names already exist elsewhere in the same switch, for example in cases 6 to 8 or before case 5. That still needs a quick search before I settle on rot6 and rot9. The HardMode sub-branch and the parts of case 5 that use angleX and angleY after the wind flag aren't fully in front of me here. Any reference to sokudo there also has to become rot.

Nothing else in the project should depend on these locals. Tests should pin down that behaviour is unchanged. For fixed boss and player positions, each pattern should produce the same shot start position and velocity as before. Check both values of muki, and HardMode on and off, for case 5.